The DropDownButton's Items property is typed as ViewModel, while its dependency property is registered as ObservableRangeCollection<ViewModel>. Because of this, assigning a collection of view models through the CLR property does not fit the declared type, and anything that is a ViewModel but not that collection is rejected by SetValue. Items should expose the collection type it actually holds, so callers can bind and assign lists of items directly.

Right now Itemsprop is registered with ObservableRangeCollection<ViewModel> as its type, but the Items wrapper declares ViewModel and casts the result of GetValue to ViewModel. The doc comment even says a value has to satisfy the registered type before SetValue accepts it, which is a workaround for the wrapper and the registration disagreeing. A getter cast to ViewModel only works if the stored collection also happens to be a ViewModel. That is unclear, and it keeps code-behind from treating Items as a list.

I'll change the wrapper to match the registration, not the other way around. The control is a drop-down with an ItemTemplate, so a collection is what it needs. I'll update the property type and the cast, and cut the comment down to say that the wrapper reads and writes the registered type. A null value still passes through the cast without trouble. Any callers that assign a single ViewModel to Items, or read it as one, probably need a look elsewhere, and so do XAML bindings. A test should confirm that assigning a collection through Items round-trips through GetValue.